The session summary code spells out explicit parameter types on every lambda, for example (SetupPlayer p) and (string id). It also ends the device chain with an identity projection that does nothing. This makes the LINQ harder to read than the rest of the services code, which is being tidied for readability. It should read idiomatically, and the summary it produces must stay exactly the same.

Right now the player projection orders snapshot.Players by Number. For each player it maps DeviceIds to MakeDevice(id, false) and GuestDeviceIds to MakeDevice(id, true), concatenates them, and filters out nulls. Then it runs a Select((SessionSummaryDevice d) => d) before ToList. That final Select returns each element unchanged, so it is pure noise. The explicit lambda parameter types on OrderBy, Select, Where and the error filter over the log add nothing either, because the compiler infers them from the source sequences. I drop the annotations and the identity Select. I leave the query structure alone rather than rewrite it as query syntax or loops, because the ordering contract in the comments is easiest to keep by not touching the pipeline's shape.

The edge cases to watch are overload resolution and ordering. With inferred types, MakeDevice still receives a string id, and the Where still filters nulls of the same element type. Own devices still come before guest devices, and the problems list is still materialized once with ToList. Neighbouring service files are getting similar renames for readability, with no behaviour change. A test should pin down several things. Players should come out sorted by Number, and own devices should precede guest devices. Devices that MakeDevice returns as null should be dropped. Blank nicknames should become null. Only Error-level log entries should count as problems.